The fixture that builds the test ship places its two braking thrusters by turning each one separately. A player turns the held thruster once and places it twice. The setup should build the ship that way, and the ship must still end up with two thrusters turned round for braking.

Right now the fixture calls ShipJobs.Place for the first braking thruster at (0, -2) with a turn of 2, then again for the one at (3, -2) with another turn of 2. The comment does not suggest the held part keeps its turn after placing. If so, and the turn argument probably turns the held part by that much rather than setting an absolute facing, the second call turns it a further two steps. The second thruster would then not face the same way as the first and would not brake. I'd check how Place applies its turn argument before relying on this.

The simplest fix is to drop the turn on the second call and let it place the already-turned thruster. I'd also reword the comment so the reliance on the carried turn is explicit. This only holds because the two braking placements are consecutive and use the same part, "Parts/Thruster". Putting a different part between them would break it. A test should pin down that both thrusters at (0, -2) and (3, -2) face the same braking direction, opposite to the ones at (0, 4) and (3, 4).